In the wire editing window, double-clicking a pin item inside a step node in the source or target tree fires the double-click action more than once. It fires for the pin and again for the parent step node, and the step node's own double-click action also fires. A double-click should act only on the item that was actually double-clicked, so that the wrong source or target is not picked.

In WPF, MouseDoubleClick on a TreeViewItem is routed. When a user double-clicks a child pin under a WireMapStepTreeViewItem, the step item's handler runs too. It gets the step as sender and does not look at where the click started. So the editor attaches a MouseDoubleClick handler that calls SourceTreeViewItemDoubleClicked, or TargetTreeViewItemDoubleClicked for the target tree, and it also attaches PinItemDoubleClicked to the same method. A pin double-click therefore probably reaches the method once through the pin event and once through the bubbling step event. The tree view item class has its own MouseDoubleClick handler that invokes DoubleClicked, and it suffers the same bubbling.

I could set e.Handled in the pin handler, but that relies on handler order and on every listener cooperating. Instead I'm putting a check on the step item, IsOwnSource(e.OriginalSource), which tells whether the click came from the item itself and not from a descendant. I apply it in the step item's own handler and in both editor lambdas. Then PinItemDoubleClicked stays the only path for pins, and the step's MouseDoubleClick fires only when the step's header is hit. IsOwnSource needs to handle OriginalSource being an inner visual such as CaptionTextBlock. It should probably walk up the visual tree to the nearest TreeViewItem and compare that to the step item. A test should double-click a pin and check for exactly one callback with the pin, then double-click the step caption and check for one callback with the step.